When the game server closes the connection cleanly, the network manager's receive thread never stops. It keeps looping on a zero-length read and burns a CPU core in the background. A clean close should end that thread, and a test should prove it does.

Right now ReceiveSocket reads from the shared client field. When Receive returns zero or less, it does `continue`. After an orderly shutdown by the peer, Receive keeps returning zero at once, so the loop spins forever instead of ending. The comment on ReceiveLoop says the thread is meant to end when the connection drops, but that only holds when Receive throws. I'll return on a non-positive length instead. I'll also hand the socket to the thread as a start parameter rather than have it read `client`. That way a reconnect, or the `client = null` in the connect-failure path, can't swap or null the socket the loop is using. The failure path should also close the socket before dropping it.

Analyse runs on the receive thread and Update on the main thread, and both touch receiveList, so both need a lock around it. For the test, I'll extend the heartbeat test. After the heartbeat, it reads the private receiveThread field through reflection, closes the peer, and asserts the thread joins within 2000 ms.